The order-confirmation and stock-transfer tests do not cover two bad inputs: confirming an order id that does not exist, and transferring a zero quantity. Add assertions that pin the expected error replies, so regressions in this input checking are caught.

The confirm test already asserts "-1" for a malformed list such as a lone comma. It does not cover a well-formed id that matches no order, such as 9999. I expect that case to give the same "-1", because an unknown id should be rejected like a malformed one rather than reported as an empty success. The transfer test covers a missing symbol and a quantity above the holding, but not a quantity of zero. I want "Số lượng không hợp lệ" returned for "0". I place it before the transfer that moves 100 VNM, so the Held balances read afterwards are unaffected.

Other test files are getting token checks at the same time, so the service side probably changes too. Whether the endpoints already return these exact replies still needs a look. These assertions pin down the intended results.